The hero-training code and the screens around it refer to their core data types by names that are unclear: TMF for a hero's per-instance state (Id, Xp, AscensionLevel, SpecialLevel), WMF for a hero's static battle config (Rarity, IsTrainer, SpecialId), and similar opaque names for owned heroes, team members, troops and level configs. Reading or changing the XP and level-up logic means constantly working out what each type is. These types should carry descriptive names everywhere they are used, with no change in behaviour.

In this file, GetValuableHeroIds looks up each id through get_NNF().AF.YA, gets the hero's config from dataService.PA.Battle.Heroes by Id, and keeps heroes with AA() of at least 3 or an AscensionLevel above 1, skipping trainers when asked. It then sorts them through CompareByPower, which calls GetHeroPower, and removes duplicate ids. BXI works out the levels bought from an XP gain. This code uses TMF and WMF, and nothing about those names says which is the owned instance and which is the static definition. From the fields read, TMF is the hero's state and WMF is the battle config. I'll call them HeroDefinition and HeroConfig.

This is a rename of the types, not a wrapper or alias. An alias would leave two names in use for the same thing. So every reference across the project has to move together. That means the training XP bar and its ZA method, the results screen, the team-edit screen and the requirement dialog. In the same pass the other opaque types used next to these get names too: UMF becomes OwnedHero, DMF becomes TeamMember, ZMF becomes TroopState, PMF becomes TroopConfiguration, RII becomes LevelConfiguration and BFI becomes BattleItemConfig. Names that are still unclear, such as IMF, AMF, and the methods YA, CA and AA, I leave alone for now so the change stays focused.

Behaviour must not change. The filter conditions, the descending power order in CompareByPower, the dedup and BXI's arithmetic all stay exactly as they are. The real check is that the project still compiles with no leftover references to the old names. A small test should still pin down the ordering and filtering of GetValuableHeroIds, plus a BXI case where the gain runs into the table's MaxLevel.